Pare the View base class back to a smaller surface. It exposes an IsClosed property, a singleton option on StartStoppableCoroutine, and an Awake that fills in an empty parameters dictionary. The base class should offer only what views actually rely on, so subclasses and callers stay simple and consistent with the shared coroutine helper.

Today View publishes IsClosed as a read of m_IsClosed. Its Awake creates m_Parameters when null. StartStoppableCoroutine takes a singleton flag that it forwards to TelraTia.Extensions.MonoBehaviourExtensions.StartStoppableCoroutine, stopping a still-running singleton run of the same iterator first. I want to drop all three. The wrapper will take only the routine and call the extension without the flag. The extension probably loses that overload as part of the same simplification, so the two must agree. Awake stays as an empty virtual hook so overrides such as RateThisAppView's keep compiling.

What has to change elsewhere: any caller passing singleton, and any subclass reading IsClosed, must be found and updated. Whether m_IsClosed is still needed once nothing reads it also needs a look. The risky edge is m_Parameters. Without the Awake default, code that reads it before parameters are assigned could meet null. A test should open a view without parameters and check it neither throws nor misbehaves, and check that coroutines started through the wrapper can still be stopped by their handle.